Several scripts cast results that already have the right type. Calls to Instantiate on a Transform prefab get "as Transform", AddComponent<AudioSource>() gets "as AudioSource", and a few arithmetic expressions have no-op parts such as "+ 0.0f" or extra parentheses. This noise makes the code harder to read and draws IDE warnings. Clean it up without changing behaviour.

In the board script, the help sequence clones blocker, target, goal (twice) and helpVeil. MakeInstance clones prefab once, and a second time when mirror is set. Every one of these calls casts with "as Transform". Instantiate has a generic overload, so when the argument is a Transform it already returns a Transform. The cast is therefore redundant: it can never turn a valid result into null, and it only hides the real types. Dropping it keeps the same objects and the same assignments. The positioning, the mirrored scaling and the parenting that follow all stay as they are. I'd rather remove the casts than add explicit generic arguments, because type inference already picks the typed overload and extra syntax would add nothing.

The same kind of redundancy appears in other scripts, so I'll fix them together. The star placement in Completion casts Instantiate with a position and rotation. Animate casts AddComponent<AudioSource>(). Completion also wraps Screen.width in needless parentheses, and GUIControl adds 0.0f to panel.position.x. None of these changes affects results, so no new test is needed. A quick manual pass through the help screen, the mirrored pieces, the star row and the side panel animation should confirm nothing moved.